On touch devices, dragging a slider, scroll bar or text field that sits inside a scrollable page scrolls the whole page instead of moving the control. This makes settings like the volume sliders hard to use. Those controls should keep their own drags, while touches elsewhere still scroll the page.

Right now a new screen touch, when no touch is being tracked, picks the last visible ScrollContainer whose visible rect holds the touch point and claims the gesture. It records the touch index, start position and ScrollVertical, so the page pans even when the finger lands on an HSlider or a text box inside it. The cause is that the hit test only looks at scroll containers and never at the controls under the finger.

My plan is to check, inside the chosen container, whether any visible Slider, ScrollBar, LineEdit or TextEdit holds the touch position. If one does, I give up the gesture and return false so the control handles it. I also reset _touchScroll to null there, so no stale container is left behind when nothing is tracked. I match on base types so both horizontal and vertical variants are covered. A test should check that a drag starting on a slider changes its value and leaves ScrollVertical alone, and that a drag on empty space still scrolls the page.